Several managed wrappers leak or lose native state. Disposing an effector wrapper does nothing, so the native effector stays in its scene. Controllers never free the glue hit-report callback their descriptor set up, and disposing the descriptor frees it while the controller still uses it. Cloth wrapping returns null for cloths that NXU created without a wrapper. Each wrapper should own and release what it uses.

Today the effector's Destroy is empty, with a comment saying the scene keeps the native effector, so disposing the wrapper leaves the effector alive. I'll read ptr into a local and, when it isn't null, release it through the scene it belongs to. That needs two new native imports, one to get the effector's scene and one to release the effector from it. Asking the effector for its scene avoids storing a scene reference in the wrapper. For Cloth.Wrap, a cloth whose user data doesn't point at a Cloth currently comes back as null. I'll fall back to a new Cloth with no scene, so cloths NXU created still come back wrapped.

The controller case is about ownership. The descriptor base classes delete the hit-report callback in Dispose, but the controller keeps using it. So the box and capsule descriptor bases get a TakeCallback that hands the pointer over and clears both the field and data->callback, so the descriptor no longer frees it. The controller constructors store it in callbackptr, and the controller's Destroy deletes it and nulls it. The delete runs whether or not the manager and pointer checks pass. I'm assuming DeleteControllerHitReport accepts null, as the descriptor's Dispose already relies on; that still needs a check. Tests should cover disposing the descriptor before the controller, and an effector wrapper with a null pointer.